Three methods in the settings logic catch an exception, log a warning, and then return whatever `returnValue` held when the exception hit. A call that failed can therefore report success. Each method should return false whenever it throws, so callers can tell failure apart from success.

Each of the three methods follows the same pattern. It has a try block and a catch (Exception ex) that only calls LoggerWrap.Warning with the message and stack trace. After that it falls through to return returnValue. The try body probably assigns returnValue partway through, or it starts out true. If so, an exception thrown after that point leaves the method reporting success. The catch never touches the value, so the result depends on how far the work got before it failed.

The smallest consistent fix is to set returnValue = false inside each catch, right after the log call. That keeps the single return point and the existing logging. I'm not rethrowing, because callers probably expect a bool and no exception. I still need to check how returnValue is initialised in each method and whether any caller relies on the current outcome. A test should force an exception partway through each method after returnValue has been set, and check that the result is false and a warning is logged.